The feed video tests can only put challenges of the development challenge application on the feed. To check that a bet's video ends with a For/Against vote that reaches the backend, the tests need to post a public bet under another application, such as the bets app.

Today the test helper Post in ChallengeTests always builds its Bet with ApplicationId set to FrameworkSettings.ChallangedApplicationIdDevelopment. Everything else it sets stays fixed: the CrowdDare type, the Group team family, and the privacy and optional invitee the caller passes. So every posted item is a challenge of that one application. The new feed tests want a bet of "BETS_APP", whose end-of-video row should show the For and Against buttons. With the helper as it is, no test can reach that path.

I could write a second helper just for bets, but that would repeat the whole Bet construction. A cleaner fix is an optional applicationId parameter that falls back to the development ID when it is null. Because it is optional and comes last, existing callers keep their present behaviour. The feed tests pass it by name, so it does not clash with invitee. The tests should pin down two things. A bet of the other application shows no [For] before its video plays. A bet of the other application shows [For] | [Against] after its video, and tapping For records HasVotedUp on the backend's edge.